The managed binding for the PIFF UuidBasedProtectionSystemSpecificHeaderBox is wrong and incomplete. It declares its base class as an AbstractFullBox inside the Boxes.Piff namespace instead of the shared Com.Googlecode.Mp4parser.AbstractFullBox that the Java class actually extends. It also exposes ProtectionSpecificHeader and SystemId as read-only, even though the Java class has setters for both. As a result, C# callers cannot build or modify a PSSH box before writing it out. They should be able to assign both properties, and the type should sit in the correct hierarchy so that code written against the common full-box base works with it.

Today UuidBasedProtectionSystemSpecificHeaderBox derives from global::Com.Googlecode.Mp4parser.Boxes.Piff.AbstractFullBox. The Java type it is registered against derives from the common AbstractFullBox in com.googlecode.mp4parser. The namespaced base is probably a stale or misplaced type. Either way, the managed hierarchy does not match Java, so anything typed against Com.Googlecode.Mp4parser.AbstractFullBox cannot accept this box. I will point the base at global::Com.Googlecode.Mp4parser.AbstractFullBox. I still need to check whether anything else references the Piff-namespaced base, and whether members this class overrides exist with the same signatures on the real base.

The ProtectionSpecificHeader and SystemId properties currently have getters only. The Java class has setProtectionSpecificHeader(ProtectionSpecificHeader) and setSystemId(UUID), so the natural fix is to add setters to the existing properties rather than separate Set methods. Each setter caches its method ID in a static field keyed to its JNI signature, and registers with the usual Register attribute and handler name. It calls CallVoidMethod when GetType() equals ThresholdType and CallNonvirtualVoidMethod against ThresholdClass otherwise. That is the pattern the getters already use, and the other binding files gaining setters follow it too.

Both argument types are Java objects, so I pass value straight into JValue. No local reference needs to be created or deleted, unlike the string and list setters elsewhere, which wrap NewString or ToLocalJniHandle and then call DeleteLocalRef. The static ID fields id_setProtectionSpecificHeader_… and id_setSystemId_… must exist. If they are not already declared, I add them next to the getter IDs. I also need to confirm that ProtectionSpecificHeader's managed type wraps a Java object usable with JValue. Passing null should go through as a null handle, and Java's setter decides what that means.

Related binding classes are gaining setters and methods in the same way, such as setBoxes and addBox on the container base. Those are separate edits and do not change this file's logic. However, the re-based hierarchy here depends on the shared AbstractFullBox being a bindable public class, so I should make sure it compiles cleanly with this subclass.

For tests, I would construct a UuidBasedProtectionSystemSpecificHeaderBox, assign a UUID to SystemId, and read it back equal. I would do the same for ProtectionSpecificHeader and check that the getter returns an equivalent object. A test should also assert that the instance is assignable to Com.Googlecode.Mp4parser.AbstractFullBox. A managed subclass should exercise the non-virtual branch, so that a setter call on a derived type still reaches the Java implementation.